The customer-mapper test for primary addresses checks two different behaviours at once: replacing a stored address by record id, and adding an unmatched primary address as the only primary. If either part fails, the test name gives no clue which one. Narrow this test to the unmatched case only, so that a failure points straight at the add-as-only-primary path.

The test builds `home` (RecordId 7) and `work` (RecordId 8), then calls `CustomerMapper.UpdateDataModel` twice. The first call passes `changedHome`, which has RecordId 7 and street "Elm St", and expects the streets to become "Elm St" and "Office Rd". The second call passes `cabin`, which has no record id, and expects the names Home, Work and Cabin, with Cabin as the single `IsPrimary` entry. The name and summary promise both outcomes, so a failure in the replace path hides the add path, and the reverse. I am keeping the `cabin` half because it is self-contained. It also checks both the order in which the new address is appended and the single-primary invariant. I am removing `changedHome`, the `replaced` result and its street assertion, and renaming the test and its summary so they promise only what the test still checks. Replace-by-record-id behaviour should probably get its own focused test; I will check whether one already exists before adding one.

Nearby in the test support, the `Channel` fixture moves from a static constructor to a `[ModuleInitializer]` method. The store is then filled before any test runs, not only after the first use of a `Channel` member. That does not change this test's assertions, but it removes any chance that these mapper tests depend on runtime setup that has not happened yet.